Excel exports end by calling Marshal.FinalReleaseComObject on the workbook and application. When exports run off Windows with the replacement Excel library, those objects are plain .NET objects rather than COM objects, so the cleanup step fails. Exports should finish cleanly on both platforms.

Every export method in the ExcelService partial class ends its finally block the same way: it closes the workbook, calls Quit, and then passes the workbook and application to Marshal.FinalReleaseComObject so the Excel process does not linger. Some files call it as Marshal and some through System.Runtime.InteropServices. Off Windows, the replacement library returns ordinary managed objects. FinalReleaseComObject expects a COM object and probably throws for these, which would break the cleanup after an export. I could add a platform check at each call site. Instead I'll put one private static helper in the shared ExcelService partial. It checks Marshal.IsComObject and only performs the final release when that returns true.

I then replace every direct release call across the export files. That includes the four calls in this file and the other files in the same partial class, so none of them is missed. The order stays the same: workbook first, then application, both after Quit. On Windows the behaviour is unchanged. A test should show two things. A non-COM object passes through the helper without an exception. An export on the replacement library reaches the cursor reset without throwing.